Several test classes each load the central server's catalogues into the local database in their own way. The 3D container damage test calls the web service by hand with a hard-coded user and terminal, and only for some tables. That path differs from what a real user gets from the Sync screen. Tests should load catalogues the same way the application does, through one shared routine, so they stay consistent with production.

Right now DanoDeUnPanelSeLiquidaYSeAgrega opens a ServidorCentral. It builds a WRSincronizacion.Sincronizacion client and feeds elements, damages, repairs, locations and the cost-table detail into ServiceSincronizacion with "jperez"/"T1" and a throwaway ProgressBar. Then it calls ServiceInspecciones.consultarTablas. InspeccionTests has its own similar list. There is also a Sincronizar in Inicio that calls the web service directly, and a private one in SincronizacionTests that drives the Sync form. That makes four copies, and they drift apart.

I'll give the shared Entorno module a Sincronizar that makes sure _frmIndex and _frmSync exist, then runs Initialize, Show and MISincronizar.PerformClick. It should load whatever the screen loads, and the other copies go away. The Sync screen syncs for sucursalActual when a user is logged in. So this test has to set sucursalActual to branch 1 before calling it, before the ServidorCentral block. Otherwise it would take whatever branch frmIndex happens to have selected.

The explicit consultarTablas call goes too. I'm assuming the sync fills those tables, which still needs checking. The test should still price and add the panel damage against the synchronized catalogues.